Several spreadsheet functions in this add-in behave correctly, but their bodies are hard to read and risky to maintain. Variables have opaque names such as DQ1, value2, str2, rang and hearderName. Casts like (bool)false do nothing. A stray double semicolon sits in BK_RMB. Reference-to-range conversion uses a long-counter while loop and a copy-back dance whose result is never used. I want these spots cleaned up so the intent is obvious at a glance. Every function's results, its Excel-visible name and its argument names must stay exactly the same.

The code works but reads like a mechanical translation. BK_ID_AGE takes the cutoff date in a parameter called value2 and keeps the parsed date in DQ1. Nothing in those names says "cutoff", even though the comment and the ExcelArgument description do. BK_RMB has a double semicolon and names the WorksheetFunction object rmb, then holds the result of Text in a separate Base variable before wrapping it into RMB. The lunar-date call builds its form body in str2. The score-summary loop calls each cell rang and its header cell hearderName, which is misspelled. The ID validation returns Conversions.ToString((bool)false) and (bool)true, where the cast adds nothing.

ReferenceToRange is the densest part. It walks the inner references from index 1 using long counters num and num2 with an explicit checked increment. Then it calls Application.Range through NewLateBinding with a CopyBack array, and if copy-back fires it writes args[0] back into bref. Nothing reads bref after that point, so the copy-back block has no observable effect. I plan to turn the loop into an ordinary for loop over int i from 1 while i is less than InnerReferences.Count. That visits exactly the indices the old loop did, 1 through Count - 1, and it skips the body when there is only one reference. The late-bound Range call can then pass null for copy-back and inline its arguments. I keep the checked arithmetic inside Strings.Mid, because that part carries real meaning for how the sheet prefix after "!" is cut.

In BK_RMB the copy-back path is different. After the call, amount is reassigned from args[0], and amount is probably used further down. I leave that CopyBack array and its check as they are, and only fold Base into the RMB assignment with RuntimeHelpers.GetObjectValue. The order of operations stays the same: the call, then the copy-back check, then the Replace of "-" with "负".

The renames are local, with one exception: the BK_ID_AGE parameter. Excel-DNA shows the ExcelArgument Name "自定义日期" to spreadsheet users, not the C# identifier, so the Excel side should not change. I still need to check that no other C# code in the project calls BK_ID_AGE with a named argument value2:, because that caller would stop compiling. The default of "" and the IsNullOrEmpty branch stay the same, so an omitted cutoff still means DateAndTime.Now. I considered going further, for example replacing the VB-style Conversions and Strings helpers or NewLateBinding with typed interop. But that risks subtle changes in parsing and formatting: Format with "0000-00-00", Val, and the UCase comparison on the check digit. So I keep those calls as they are and limit the change to naming and dead structure.

Edge cases to keep in mind. A single-area reference must still produce just the first address. A multi-area selection must still produce a comma-joined address string. An ID with a lowercase 'x' check digit must still validate. The Conversions.ToString(false) and ToString(true) outputs must still be the same strings as before. In the summary, empty and zero cells are still skipped, positive values still get "+", and the header still comes from the same column in the given row.

For tests, the useful ones pin behavior before and after. BK_ID_AGE with and without a cutoff such as 20350901 should return the same ages. ID validation strings should be unchanged for valid, invalid-digit and wrong-checksum inputs. BK_RMB should give the same output for positive, negative and zero amounts. The summary function should be checked over a multi-area reference, so both the range conversion and the header lookup get exercised.